The kiosk quick-print screen needs to show everything an exhibit has earned. When an exhibitor enters an exhibit number, it should list each certificate their entries' placings earn: best of breed or challenge (and the neuter equivalents), CACIB or reserve CACIB, and A20 at an A20 show. The list must use the results as stored after judging, not the original export, and must say which certificates are already printed. Each certificate should print on its configured printer and document type and then be recorded as printed. Without this, stewards work out and print certificates by hand, and reprints are easy to make.

This view-model file already holds a small helper for one quick-print certificate. It carries a type, points, a description and a button caption, which probably appends a printed marker, plus the export entry, its result and an IsPrinted flag. What it lacks is anything that builds these helpers for an exhibit number, or that prints one. I want both to live next to the data they use, as static factories and an instance Print method. Then the kiosk screen and the new event-reports view model can share them instead of each keeping its own copy of the rules.

The first choice is where the placings come from. The EventExportData entry list holds what was exported, but judging writes its results into LiteDB as CatalogueEntryResult rows. So for each entry with the given exhibit number, I look up its stored row. If there is no row, I map one from the export entry so it is never null. Then I map the row back onto the entry, so the placing and points fields reflect judging. For printed state I read the certificate print log. A type counts as printed only if a log record for that entry has IsPrinted set. I use the log rather than the Challenge/Cacib/A20 printed flags because the flags are too coarse: one flag covers BOB, CH and the neuter ones together.

The award rules go in a separate GetEarnedCertificates so they can be reasoned about and tested on their own. A breed placing of 1 earns BOB, or BNOB outside the normal section, with the breed points. Otherwise a gender placing of 1 earns CH or NCH with the gender points, and the description names the gender. That is how the other challenge winner gets a certificate while the BOB winner doesn't get two. A CACIB placing of 1 earns CACIB1 and 2 earns CACIB2. A20 needs an A20 show, the normal section and a gender placing of 1. So the BOB dog at an A20 show gets both BOB and A20, while a neuter BOB gets no A20. Every helper gets its EntryExport set.

For Print, each certificate type reads its own document type and printer from Settings. CACIB and A20 have their own document types but use the challenge printer, and plain CH falls to the default challenge settings. I build a ChallengeCertificateReportModel from the show and the entry. The judge signature is looked up by JudgeID, and the secretary signature by -999 or SecretaryJudgeID. ChallengeReport is expected to write the print log itself. Only when PrintReport returns true do I set the matching printed flag on both the stored result and the export entry, update the row in LiteDB, and set IsPrinted. That way a failed print leaves nothing marked.

Edge cases: an exhibit number with no entries should return an empty list rather than throw. Several entries can share an exhibit number, which the loop handles. An entry with no stored row still works through the mapped fallback, though it then has no ID-based history beyond the log. The event-reports print commands and the kiosk screen probably need wiring to these methods. That still needs a look, as does whether the settings page exposes every setting Print reads.

The tests should load a judged event into LiteDB. They should then change a stored row, for example BreedPoints or a CACIB placing, and check that the certificates reflect the row and not the export. A BOB log entry should turn up as a "PRINTED" caption, and an unknown exhibit number should give nothing. A second test at an A20 show should pin the type and description sequence for BOB, the other challenge winner, neuter BOB and reserve CACIB, and check that challenge points equal the stored GenderPoints.